With no network, the express-call app shows its "您当前的网络不可用！" warning and then stops: the constructor throws, so the page never comes up. The app should still show its normal page, titled 呼叫快递 with the 选择快递 picker, just without the courier list loaded.

When the network check leaves flag false, the page constructor shows the MessageBox and then throws a bare Exception. The only point of the throw is to skip building KuaidiTypeData, so the list is not loaded. It also kills the whole page, and the user is left with nothing after the warning. The fix is to leave the constructor early with a return at the same place. The warning still shows and the list is still not loaded, but the rest of the page renders. Catching the exception higher up would be a heavier way to get the same result, and the throw has no other purpose, so a plain return is the right change. I should check that the code after the early exit does not depend on the list being set, and that the page text (Y-呼叫快递 and 选择快递) still comes out.

The no-network test runs the app under "unshare -n". Right now it expects only the warning line. It should also expect the page output that follows: Y-呼叫快递, then 选择快递. Since the app now keeps running instead of dying, the test should redirect stdin and close it, so the app reaches end of input and exits. Otherwise ReadToEnd could block.